The plug-in version check uses misleading names: the list of available plug-ins is called `plugin`, the condo's biometry record is called `pluginCondo`, and the matched plug-in is called `dataVersao`. Readers misread which is which. Clearer names are wanted, with behaviour unchanged.

Today the check fetches every biometry plug-in through `ApiBiometryPlugin.GetBiometryPluginAsync` and stores the whole collection in a singular `plugin`. It fetches the condo's biometry data into `pluginCondo`. Then it picks the entry whose `BPN_ID` matches `pluginCondo.BiometryPluginCondo.BPN_ID` and names it `dataVersao`, although it is a plug-in, not a date or a version. It then compares that entry's `Version` with the assembly version and throws the "Existe uma versão mais nova" `ApplicationException` when the plug-in is newer. I'll rename the collection to `plugins`, the condo result to `biometryCondo` and the matched item to `plugin`, so each name says what it holds. The same tidy-up of vague locals like `obj` and `flag` is happening elsewhere, so this fits that pass.

This is purely a rename. The calls, the matching condition, the comparison and the catch block stay as they are. The path where `FirstOrDefault` finds no match and ends up in the catch is not touched here and still needs its own look. A test should confirm that the exception is still raised when the matched plug-in's version is greater than the assembly's, and that it is not raised when the versions are equal or older.